The web-view pages' navigation handlers use cryptic or misleading local names, such as storencontext, mdata, JobId, pId, ht and wbw. This makes the code harder to read and review. Give these locals clear, consistent camelCase names across the pages without changing behaviour.

In this handler's Success branch, the BindingContext is cast to StorePageDetailViewModel and stored in storencontext. The profile id from PreferenceExt.ProfileDetail() goes into mdata. Both are then used to build the SetPropertyNames call with MerchantId and two literal zeros. Neither name says what it holds. Sibling pages have the same problem in other forms: JobId holds a profile id, ProfileId is a capitalised local, and ht, s, wbw and pId are opaque. I'm renaming to viewModel, profileId, htmlSource, webView and category so every page reads alike.

This is a pure rename. The script text, the argument order and the RegisterAction call all stay identical. The existing comment about MerchantId and profileId sitting unescaped inside quotes still holds, and I'm leaving that behaviour alone. The GetLatetVersion fix to GetLatestVersion changes a method name, so every caller needs updating; I'll search the project for remaining references. No new test is needed. The build passing and the pages loading as before is what matters.